Cloning a video-record-button event loses its recorded maximum and end locations. Every clone comes back with the start reading in all three location slots. A clone should keep the source's own max and end readings as independent copies, so later changes to the clone do not touch the original.

Today the copy constructor of VideoRecordButtonEventData assigns StartLocation from the source's Location. Setting StartLocation writes that single reading into Location, MaxLocation and EndLocation, so the source's distinct MaxLocation and EndLocation are discarded. The three slots also end up sharing one object. The base constructor already copies Location, so I can drop the StartLocation assignment. I then copy MaxLocation and EndLocation directly through CopyLocation, which I am making protected in the base. That gives fresh readings, so clearing an address on the clone cannot alter the original. Sibling events such as the no-seatbelt and headway ones get the same CopyLocation treatment for consistency.

CopyLocation already returns null for a null input, so a source without max or end readings clones to nulls rather than to the start reading. That null-for-null result is deliberately different from the old behaviour.

A test should clone an event whose Location, MaxLocation and EndLocation differ. It should check that each value survives and that the clone's readings are different instances from the source's. It should also check that clearing an address on the clone leaves the source unchanged, and that null max and end readings stay null.